When a new call is posted with a classification, the classification is stored against an empty call id instead of the new call, so it never shows up on that call. New calls should get their classification attached to their real id, just as existing calls do.

Right now `Handle` calls `setClassification` straight after `CheckData`, before the call entity is built or saved, and it passes `request.Id`. For an update that id is real. For a new call it is still empty, so the classification is written against a blank id, or with no usable link to the call. The comment above that call already says as much. Further down, `_Context.SaveChangesAsync` runs before the history check exactly so that a new call has its Id by then, and that is the point where the classification should be set too.

I'll move the `setClassification` call to just after that save and pass `call!.Id` in place of `request.Id`. That covers both new and existing calls. Validation still runs first, so a failed `CheckData` still writes nothing. One thing I need to check is whether `setClassification` saves its own changes, because it now runs after the main save. A test should post a new call with a classification and assert that the classification is tied to the returned call's Id, and that an update still works.